The component sidebar never fills itself: nothing turns the loaded plug-ins into buttons, and the Preprocess filter bar, which inherits everything from it, ends up with no categories or buttons. Users need one button per component, grouped into a panel for each category the component declares, with its name, description tooltip and small icon, ready to drag onto a canvas or the filter stack. Components without a category should be left out, the user's saved panel order should still win, and the first panel should open expanded. The filter bar should list the unit filters under their categories.

The sidebar already has the pieces that work on panels that exist: InitCategories builds a panel per category name into panelHash, and IndexElements and ReOrder (driven by orderSetting) probably index the buttons and restore the user's saved arrangement. What it lacks is the step that produces the buttons. I'll add a public CreateSidePanel that gathers buttons per category, calls InitCategories with the category names, puts each button into its panel, then runs IndexElements and ReOrder(orderSetting) in that order, so the saved order is applied last. Each button's Tag holds the component's Type, which the drop handlers on the canvas and the filter stack should instantiate; I still need to check that they read Tag that way.

I could let FilterBonk write its own fill loop, the way the post-processor bank builds its single panel, but then it would lose or copy the indexing, ordering and hover handling. Instead the base gets two virtual hooks: GetItems returns the GUI plugs by default, and GetCategories returns a GuiPlug's Category array. FilterBonk overrides them to read GUnitFilterLib and wrap each filter's single Category in an array, and it sets orderSetting to "FilterBar_Order" so its saved order is kept apart. The base cast to GuiPlug is fine only because the base GetItems returns GuiPlugs.

For edge cases: a null category array skips the component, and a null entry inside it is skipped. A component in several categories gets one button in each. A component that is not a DescribedItem gets an empty tooltip. The icon comes from a GuiPlug's Control, or else from the item itself if it is an IconProvider, and there is no image when neither applies. A SortedDictionary keeps panels alphabetical before ReOrder runs. The first panel is expanded only when at least one exists. Tests should cover skipped null categories, duplicate buttons across categories, the Tag type, sorted panels being overridden by a saved order, and an empty library leaving nothing expanded.